In OutputPaneWriter, the private field that caches the Visual Studio output window pane is named `writer`. That name suggests a text writer, not the pane it holds. The field should be renamed so the code reads clearly, with no change in behaviour.

The class holds an IVsOutputWindow and lazily gets an IVsOutputWindowPane through a property getter. If the cached field is null, the getter copies PaneGuid into a local and asks the output window for the pane. If that fails, it creates the pane titled "XAML Spy Power Tools" and gets it again. It then stores the result and returns it. The field that holds this pane is called `writer`. That is confusing inside a class that is itself named OutputPaneWriter, and it hides the fact that the field's type is IVsOutputWindowPane.

I am renaming the field to `outputPane` so it matches its type and the `window` field next to it. The field is private, so I only need to update its declaration, the null check, the assignment and the return in the getter. It is worth checking whether anything else in the class still refers to `writer`. The lazy creation logic stays exactly as it is. There is no new behaviour to test, so the existing pane-creation behaviour only needs to keep working.